When the adapter list on the target page is reloaded, for example after a network change, the user's chosen adapter is lost even if it still appears in the list under the same name. Instead, the first adapter with a gateway is selected, or failing that the first adapter. The page should keep the user's adapter when it is still listed, and only fall back otherwise.

Today, when _vm.SelectedAdapter is null or not in adapters, the code replaces it with the first adapter that has a non-empty Gateway, or with adapters[0]. The check uses Contains. So when the list is rebuilt with new instances, a stale object for the same adapter fails the check, probably through reference equality, and the user's choice is dropped. The existing comment already says rows are matched by Name. That means a name match is the right notion of "the same adapter".

I will keep the outer condition as it is. Inside it, I will first look for an entry in the current list whose Name equals the old selection's Name, and take that fresh instance. Only then do I fall back to the gateway rule and then adapters[0]. Taking the listed instance matters because the comment says not to copy a stale candidate into the current value. The null-conditional handles the case where nothing is selected. A test should pin down that a same-named adapter in a new list is kept, and that a missing name still falls back to the gateway adapter and then to the first one.